Several methods in SpellData store a result in a local variable only so they can return it on the next line. The class-spell lookup does this for every character class, and the unallocated spell point calculation does it too. The pattern adds noise and probably raises code-analysis warnings about unnecessary assignments. I want these methods to return their expressions directly. Behaviour should stay exactly the same: the same combined spell lists per class, and the same unallocated point count, including negative values.

The class-spell lookup switches on CharacterClass. For each of the six specialisations (FlameElementalist, HydroElementalist, SolarSorcerer, LunarSorcerer, FerroConjurer, NaturaConjurer) it builds a List<SpellIdentifier> from a collection expression that spreads _mageSpells followed by that class's own spells. It puts the list in a local named after the class and then returns that local. The default case already returns _mageSpells directly. The point-counting method does the same kind of thing: it assigns totalSpellPoints minus spentSpellPoints to unallocatedSpellPoints and returns it.

The fix is to return the collection expression and the subtraction inline. One thing needs care. With the typed local gone, the collection expression takes its type from the method's return type. If that return type is a concrete list or a compatible interface, the result should be the same, a new collection holding the mage spells and then the class spells. If the declared return type is something unusual, I need to confirm the expression still compiles to an equivalent collection. The subtraction does not change at all. The comment above it still holds: a negative result passes through to callers as it is.

I am doing the same cleanup in other files: an unneeded Cast, a Convert in a Sum, a redundant Vector2 cast, and temporaries in the merchant dialog and the server auth handler. I am keeping each change purely cosmetic. A test should pin down that each specialisation's list is the mage spells followed by that class's spells, in that order. It should also check that an unrecognised class still gets _mageSpells, and that overspending gives a negative unallocated count.